The broken-phone extract view models no longer sit cleanly on the shared utilities library. This one still imports several namespaces it does not appear to use and reaches the thread helper through a qualified path and a UI utilities import instead of the thread-invoke namespace its sibling view models already use. The module should build against the current utilities layout, with the existing worker-thread and main-thread behaviour left unchanged.

Today the repair-configuration flow sets IsLoading, then calls ThreadInvoke.FunctionInvoke.InvokeByThread to get the Samsung USB device from AndroidConnect on a worker thread. It then calls ThreadInvoke.FunctionInvoke.InvokeByMainThread so that IsLoading and navigation change only on the main thread. The file imports Utilities.UI rather than Utilities.ThreadInvoke, and it is unclear how the qualified ThreadInvoke path resolves from here. Neighbouring view models in the same namespace already import Utilities.ThreadInvoke, and they are being moved to plain FunctionInvoke calls too. So I'll import that namespace, drop Utilities.UI, and call FunctionInvoke directly. That keeps one calling style across the SystemBrokenPhone view models and avoids an alias or a fully qualified name in each call.

I'm also removing the imports that seem dead: Module.Base.ModuleManager, Module.Base.Model.ConfirmWindow, Project.Constant and Project.Enums.NavigationBar. The compiler will flag any type that still relies on one of them, and Utilities.WPF.UI stays because it is a separate namespace. The threading split must not change. The worker delegate still does the USB lookup, and the main-thread delegate still clears IsLoading before it navigates. A check should confirm that IsLoading is true while the worker runs, that it goes false on the main thread, and that navigation never happens from the worker. Other call sites are changing alongside this, such as the DeviceStatus check and the DeleteFolder call, and they need their own look.